After setDeviceValues is called with the reader thread enabled more than once, turning the thread off later leaves a reader running. That stray thread takes incoming bytes, so read(-1) never sees the device's reply. Switching the reader off should stop every reader.

Right now each setDeviceValues call with useThread true starts a new ReadThread and stores only the newest one in m_pThreadRead. Any earlier reader is untracked and keeps polling. When the call comes with useThread false, it only aborts m_pThreadRead, and only if its ThreadState is exactly Running. ReadThread spends most of its time asleep between polls, so its state is usually WaitSleepJoin. That means even the tracked reader is often not stopped.

I'll fix both sides. Before starting a new reader, I abort and briefly Join the one in m_pThreadRead, so every earlier reader has been aborted, though Join(100) can return while it is still alive. In the false branch I check IsAlive instead of Running, so a sleeping reader is caught too. I won't keep a list of every thread started, because each earlier thread has already been aborted when the next one starts.

The test enables the reader twice, sleeps so the reader is asleep between polls, then disables it. It writes "b" and expects read(-1) to return exactly 'B'. If a reader had been left running, it would have taken that answer first.